Preloading an ad by its enum type with completion and failure callbacks forces callers to also pass a request-parameters dictionary, even when they have none. They should be able to leave it out. The ad manager must also build against the shared async namespace.

Today the single-argument PreloadAd(AdTypes) forwards to the string overload with null for both callbacks and the parameters. The four-argument enum overload, however, demands requestParams explicitly, so callers who only want callbacks write a trailing null. I'll give requestParams a default of null. That matches what the short overload already sends and keeps one code path. Adding yet another overload would only add clutter. There is no ambiguity: a call with just the enum still binds to the one-argument overload by exact arity. A call with only preloadComplete will not compile, because preloadFailed keeps no default. I should check whether the string overload wants the same default for symmetry.

Separately, the async types now live under Cydalor.Core.Async, and other files drop the old Assets.scripts namespace. So this file needs that using, probably for task or queue types it references. A test should preload by enum with only the two callbacks and confirm that null parameters reach the provider and that the right callback fires.